The pack details screen no longer builds alongside the rest of the game. It still uses the old names for resource IDs, for the top hero rarity and for the tween transition, while other screens like the new-hero popup have moved to the current ones. Pack details should compile and behave as before: same resource icons, same top-tier heroes for the super pack, same slide-in when shown.

Right now `PackDetailsScript` fills portrait slots 8 to 11 with `HeroData.RESOURCE_FOOD_ID`, `RESOURCE_MATERIALS_ID`, `RESOURCE_BLUE_RADIO_ID` and `RESOURCE_GAS_ID`. It fetches the super pack's top heroes with `HeroData.RARITY_HEROIC`, and `Show()` sets `TweenHandler.TRANS_EASE_OUT`. The rest of the code has already switched. `NewHeroPopup` switches on `HeroDetailsItem.RESOURCE_FOOD`, `RESOURCE_MATERIALS`, `RESOURCE_BLUE_RADIO` and `RESOURCE_3_GAS`, and treats `HeroData.RARITY_LEGENDARY` as the tier that gets the heroic colour. Every popup now assigns `tweenHandler.transition` a plain integer. This file is probably the one still holding the old names.

I'll point this file at the names the other callers use. I won't add aliases back onto `HeroData` or `TweenHandler`, because that would leave two names for one value and let the two sides drift apart. The resource IDs must match exactly what `NewHeroPopup` expects, so a portrait resolves to the right sprite. Gas is `RESOURCE_3_GAS`, not a plain gas name. For the tween, the other callers use 4 for scale-in, 2 for scale-out and 3 for the text drop. I'm using 1 for this ease-out slide, but I still need to check in `TweenHandler` that 1 really means ease-out. The "heroic heroes" comment can stay, since legendary is the tier shown with the heroic colour. A check should confirm that slots 8 to 11 show food, materials, blue radio and gas, that the super pack's four slots get legendary heroes, and that `Show()` still slides in over 0.25 seconds from a 200-unit downward offset.